The super sale and the reward-video tutorial don't respect the configured super-sale start level. The level check compares the player's level against the SuperSaleStartLevel setting directly. Every other start level is looked up as an index into GameConfig.StartLevels. As a result, the sale can start at the wrong level, and the reward-video tutorial is kept away from the wrong level. Both should follow the configured level.

In GameLogic, the reward-video check resolves its threshold as GameConfig.StartLevels[GameConfig.RewardVideoStartLevel]. That means these "StartLevel" settings are probably indices into the StartLevels table, not level numbers. The super-sale checks break this convention. The level-win path compares Level > GameConfig.SuperSaleStartLevel, and ShowRewardVideoTute excludes Level != GameConfig.SuperSaleStartLevel. Both use the raw index as if it were a level, so the sale starts past, and the tutorial is suppressed at, whatever level equals the index. I'll look the value up through StartLevels in both places. That keeps SuperSaleStartLevel's meaning consistent with its siblings, which is better than redefining the constant and possibly breaking other readers of it. Other uses of SuperSaleStartLevel elsewhere probably need the same check.

The comparisons stay as they are: strictly greater for starting the sale, and not-equal for the tutorial, so the tutorial stays out of the sale's level. The edge to pin down is the boundary. A test should play a win at exactly StartLevels[SuperSaleStartLevel] and at one above it, call DisplayInterstitialAd, and assert that IsShowSuperSale is false at the start level and true one level past it.